The unit state machine and animation actions are keyed by several overlapping enums: eFSMState, eUnitState, eActionState and ObjState. The attack-adjust state still switches to states like eFSMState.Fighting and eFSMState.Patrol and plays actions like eActionState.AS_Move_Path. Meanwhile UnitBase registers its FSM states under a different enum. Nothing guarantees these integer values line up, so a transition or animation can quietly target the wrong state. We want every unit state and action across the battle logic to use one shared state vocabulary, so the registered states and the requested transitions always agree.

UnitAtkAdjustStateBase drives its transitions by casting eFSMState values to int. It uses Idle when the target is gone or dead, Fighting when a skill is ready, and Patrol when FindAttackTarget finds nothing. It picks animations with eActionState.AS_Move_Path and AS_Idle_Norm. UnitBase.IntiFSM registers the states under eUnitState keys: Idle, Walk, Attack, AtkAdjust and others. So a SwitchFSM here only lands on the right state if the two enums happen to share numeric values. The silence state mixes in ObjState as well. That fragility is what I'm removing.

I'm moving everything to a single UnitState enum and using it for both SwitchFSM and ChangeAction. The mapping follows the meaning of each call. Fighting becomes Attack, since UnitAttackStateBase is registered under Attack. Patrol and AS_Move_Path become Move, since UnitWalkStateBase is registered under Move. Idle and AS_Idle_Norm become Idle. Death and the silence stand/walk pair map the same way. I considered keeping separate enums and adding conversion tables, but that keeps two vocabularies that can drift apart. One enum makes the key the FSM is registered under and the key callers switch to the same symbol. The compiler then catches a missing member.

This only holds if every caller moves together. That covers UnitBase's FSM registration, StartBattle, the stake reset and the anim-rate check, plus the attack, death, dizziness, silence and tower adjust states. UnitState needs members for Idle, Move, Attack, AtkAdjust, Dizziness, StrikeToFly, Death and Silence. Any other subclass or view code that still passes eActionState or ObjState to ChangeAction needs a look, because ChangeAction now takes UnitState, or its int in the silence state. The animation side probably has to map UnitState to clip names, and it should still accept the skill-animation argument that goes with Attack.

Tests should check that each SwitchFSM target in the adjust state resolves to a registered state. A dead target should go to Idle. A releasable skill should go to Attack. Losing every target should go to Move, which is the walk state. Another test should check that the anim-rate branch in UnitBase still treats Move and AtkAdjust as movement and Attack as attack speed.